In the test world, pressing Escape during play should open the quit confirmation box. Its yes button should quit the game and its no button should close the box so play goes on. Right now the menus only set up the title and settings quit buttons. The box needs to work like the real game and be checked by the menu tests.

Boot's menu setup wires the title's dressing and quit buttons and the settings group's back-to-title and exit buttons, all as BtnExitGame or similar through Btn. The Panel_Confirm_Ending_Game view, which Escape probably opens from UpdateManager, has no buttons there. So Escape brings up a box with nothing usable in it. I'll give it a BtnYes carrying BtnExitGame, so it goes through the same quit path as the other exit buttons rather than a separate listener. I'll also add a plain BtnNo whose onClick hides the box's UIView. I'll parent the Textmesh_EndGame_Yes and Textmesh_EndGame_No labels under them, so the labels live in the box and not loose somewhere else. The Boot summary comment needs to mention the box too.

In MenuTests, after the game starts from the title, the test holds Escape for a couple of frames and checks that the box is active and shows the No label. It then clicks BtnNo, runs some frames, and checks the box is no longer active in the hierarchy. That pins down both the Escape trigger and the no path. The yes path quits, so it doesn't fit in this running test.